The parameter data service has several faults. Reloading a layout through ReInit, as the version choice does, makes a register download wrong: the delay parameter comes back summed twice instead of as its default 100 (hex 64). Changing a selection parameter does not mark the set as dirty, so the edit can go unnoticed. Binding a numeric control throws away any other value-changed handlers on it. The data sets pick their constructor from the base size when it should be the set size. All four should behave correctly.

The ReInit bug is the one users see. ReInit clears parameterDictionary before calling Init, because RegisterParameter throws on a duplicate key, but registerMap is left as it is. Init then registers the new layout into the old map, so a register ends up holding the same parameters twice, and a download adds their values twice. The fix is to clear registerMap next to the dictionary before Init. I still need to check that nothing else keeps references into the old map. The test should load the service, call ReInit("Test", "1.0") to reload the same layout, and check that downloading register 0x02 gives "64", the delay's default, rather than a doubled value.

In the checkbox handler, the BitParameter branch sets IsDirty, but the selection branch only writes TempValue from Maximum or Minimum and then calls UpdateParamCtrl. I will set IsDirty in that branch as well and correct the comment that claims only the bit branch does it.

When a numeric control is bound, the code assigns ValueChangedCB with a plain assignment, so any other subscriber on the control is silently lost. Switching to += keeps them. The risk is that binding the same control twice attaches this service's handler twice, so I still need to look at how often a control gets bound. Finally, the constructor tests parameterBaseSize > 0, yet the comment and the arguments passed are about set size and byte order. The guard should test parameterSetSize, while this.parameterBaseSize is still passed as before.